The touch and mouse code in eTouchController carries redundant setup. Every RaycastHit is built with a throwaway constructor call before being passed as an out argument. GetTouchWorldQuaternion also builds an empty Quaternion that is overwritten at once, and it reaches the camera transform through its gameObject. I want these cleaned up so the code reads plainly, without changing where effects are placed or how buttons react.

In each method that raycasts from a screen point (the effect placement near the top, GetTouchWorldPos, GetTouchWorldQuaternion and the eButton loop), the hit variable is set to new RaycastHit() before being handed to Physics.Raycast or Collider.Raycast as an out argument. The callee must assign an out argument, so that first value is never read. In GetTouchWorldQuaternion, q starts as new Quaternion() and is then immediately overwritten by Quaternion.FromToRotation. The camera transform is fetched as Camera.main.gameObject.transform, which is the same object as Camera.main.transform but takes a longer path.

The fix is to declare hit without an initialiser, declare q without one, and read the transform directly from Camera.main. The out contract means the compiler treats hit as assigned after each call. q is assigned just after tf is declared, before any read, so definite assignment still holds. I could suppress warnings instead, but removing the dead stores is clearer, and it matches the same cleanup in FireParticles4. That file also drops an empty constructor and a redundant Object cast. Behaviour should not move: the 400-unit fallback, the 10000 range and the button hit checks all stay. A test should pin down that a click on a collider still places the effect at the hit point, that a miss still falls back to 400 units along the ray, and that eButton detection still works.